The decentral-only restriction on party types is decided with a relaxed edit check on the parent, so users who can edit only a potential parent, not the parent itself, are treated wrongly. The restriction should follow the regular edit permission on the parent, so the offered types match what the user may really do.

Today the filter calls EsdhPartyHandler.CanEdit with checkForPotentialParent set to false. It appends " and isDecentral = 1" only when parentDocId is above 0, CanEdit is false, the user holds PartyEditor at a superior org level, and the user lacks UnitAdministrator at that level. The explicit false makes the edit decision for this filter differ from the default CanEdit behaviour. The filter is meant to ask whether the user can edit the parent, and the passed flag probably gives a different answer than the standard check in some cases. I'll drop the argument so the default applies. That is simpler than adding another flag or duplicating the rule here.

The CanEdit signature and other callers, possibly changing in other files, still need a look to confirm the default is what I expect. A parentDocId of 0 or less still skips the filter. A test should check both outcomes: a user with PartyEditor but no UnitAdministrator at a superior level, who cannot edit the parent, gets only decentral types, and a user who can edit the parent gets the unfiltered list.